Checking whether an IO device interface supports the combined PDev object fails with an exception when the device has no assigned IO controller. In that case the check should return a result based only on the device's own attribute, without crashing.

Right now the method reads the device-side combined-object flag and returns false early if it is unset. Otherwise it dereferences `interfaceSubmoduleOfIODevice.PnIOD.AssignedController.ParentObject` directly. An unassigned device has a null `AssignedController`, so this throws. The existing comment already admits as much. The code after it has a null guard on `controller`: it ANDs in the controller's `PnIoControllerPdevCombinedObjectSupported` attribute only when the controller is non-null. So "no controller" is evidently meant to leave the device value as the answer.

The smallest fix is a null-conditional on `AssignedController`. That makes the missing-controller case produce a null `controller`, and the existing guard handles the rest. It fits better than a separate early return, because it keeps one path and doesn't duplicate logic. If `ParentObject` is something other than an `Interface`, the `as` cast still yields null and is treated the same way. I'll update the comment too.

A test should cover three cases:
- A device with the attribute set and no controller returns true without throwing.
- A device with a controller lacking support returns false.
- A device whose own attribute is false returns false.